When a purchase's tax is larger than a 32-bit integer can hold, the tax written to the invoice's @MaliatArzeshAfzoodeh field comes out wrong or fails. Large invoices must record their tax correctly, still as a whole-number string truncated toward zero.

Right now the tax is turned into a string by casting PurchaseData.Tax to int and calling ToString. Truncation toward zero is the intended behaviour, as the comment says. But any tax beyond the int range cannot fit. Depending on Tax's type, which is probably decimal or double, the cast either throws or produces a meaningless value. Invoice amounts in this currency can get large, so this is a real risk. Casting to long keeps the same toward-zero truncation, the same "0" for a zero tax, and the same string form, while widening the range a great deal. I prefer this to a rounding or formatting call, which could change how fractions are handled. I also update the comment so it says long.

The toll field just below has its own conversion that writes an empty string instead of "0". It probably has the same range limit, so it still needs a look. A test should pin down three things: a tax above int's maximum, such as 3000000000.7, is written as "3000000000"; a negative fractional tax like -1234.7 is written as "-1234"; and a zero tax is still written as "0".